The size-prefixed envelope test in GlutamateMessageTests hardcodes the prefix length as a bare 4, both in the length assertion and when moving the buffer past the prefix. Tie both uses to the FlatBuffers library's own notion of the size-prefix length, so the test states its intent and cannot drift from the library.

The test finishes a RealTimeSearch buffer with FinishSizePrefixedRealTimeSearchBuffer, wraps SizedByteArray in a ByteBuffer, and asserts that the int at offset 0 equals buffer.Length minus 4. It then sets Position to 4 before GetRootAsRealTimeSearch. The 4 is the size prefix, but a bare literal does not say so, and the two uses could be edited apart. FlatBufferConstants.SizePrefixLength already names this value, so I use it in both places rather than a local constant in the test. Behaviour stays the same: it is the same offset and the same expected length.

Other files in this change are renaming StartObject and EndObject to StartTable and EndTable in comments, so generated code and its docs use the library's current vocabulary. This edit is the test-side part of that tidy-up. The test still pins down that the prefix holds the payload length and that the root parses after skipping it, with MessageType equal to MsgTypes.Status.